The collector test view is mostly non-functional. Collected documents never reach its list or counter, selecting a row shows nothing, and select-all and stop do nothing. The test content also gives the view no log or current document to write to. The view should let someone run a rule and actually see what it collected.

Right now CollectorTestContent only reports its content type. The test view already relies on it for more than that: it calls content.Log.WriteLine for error messages and reads content.curdoc.Title in RefreshDocument. So the content needs a logger, the browser that logger writes into, and the document currently being handled. I'm exposing Log as a property that assigns TestLog.View = testLogVC before returning TestLog. That way the logger always writes into the view's browser, even if the browser was set after the logger was created. I'm not setting it once in a constructor, because that would miss a browser assigned later. Still to check: whoever creates the content has to actually assign TestLog, or Log will throw.

On the view side, each collector item gets Site = s and two handlers. One sets content.curdoc, and OnDocument stores doc.Url in ToolTipText, then adds the row and updates the counter inside Invoke. Selecting a row navigates to that tooltip URL. A test should check that a collected document shows up as a row, that the counter matches the row count, and that RefreshDocument writes column.ColumnName. One existing problem stays: handlers accumulate across repeated runs, which the view already notes for error messages.